The implementation classes under NetScriptFramework.SkyrimSE.Implementations import the NetScriptFramework.GameInfo and NetScriptFramework.SkyrimSE.GameInfo namespaces wholesale. Names like Main and GameTypeInstanceInfo can then resolve ambiguously or to the wrong thing. The TypeInfos lookups should bind reliably to the framework's own types, with every type id unchanged.

Every implementation file opens NetScriptFramework.GameInfo and NetScriptFramework.SkyrimSE.GameInfo with plain using directives. Its TypeInfos getter then calls Main.GameInfo.GetTypeInstanceInfos with a numeric id, such as 612 here. The files sit inside NetScriptFramework.SkyrimSE, so a sibling namespace called GameInfo, plus anything those namespaces export, can probably shadow or collide with Main, GameInfo and GameTypeInstanceInfo. The only thing these files need from those namespaces is GameTypeInstanceInfo.

My plan is to drop both broad imports and add an alias for NetScriptFramework.GameInfo.GameTypeInstanceInfo alone. I will import NetScriptFramework directly and write NetScriptFramework.Main.GameInfo in full at each call site. Aliasing one type keeps the imported surface small, and full qualification removes any doubt about which Main is meant. The same edit applies to every sibling implementation file, including the BSSimpleList one. None of the ids move, so the 611/612, 613/614 and other item/registrar pairings hold. A build that compiles without ambiguity errors, plus a check that each TypeInfos still returns its original id's infos, covers it.